The index card control's button setup casts every icon it takes from Program.indexCardIcons to Image, even though the collection probably already yields images. The noise makes the method harder to read and hides the real lookup. I want these redundant casts gone, in line with the wider cleanup, with no change in which icon each button or menu item shows.

UpdateButtons sets five images: btnViewDocument gets the ViewDocument icon, btnLeft and miMovePrevious get CardMoveLeft, and btnRight and miMoveNext get CardMoveRight. Each lookup indexes Program.indexCardIcons by an int cast of a Program.CARD_ICON value, then wraps the result in an explicit (Image) cast. If the collection's element type is already Image, that cast does nothing. The same kind of cleanup is happening elsewhere: dropping a cast on Program.appForm before reading ThemeName, dropping RadPageViewEventArgs casts on e.Page, and renaming unclear locals.

I only drop the (Image) casts and keep the (int) casts on the enum, because indexing needs an int. I still need to confirm that indexCardIcons is declared with an Image-typed indexer. If it is an untyped list, removing the cast will not compile, and then the fix is to type the collection, not to keep casting at every use. Behaviour should not change, so no new test is needed. Any existing check that these controls show the expected CARD_ICON images should keep passing.